Error reports can still pop up a modal message box when this code is called from outside the running program, such as from tests, scripts or other hosts. The process there counts as user-interactive and may have forms open, so the box blocks. Only the application itself should show dialogs. Everyone else should get the text in trace output alone.

Right now Error.Show always writes the text to Trace, and it shows a MessageBox when Environment.UserInteractive is true and Application.OpenForms.Count is above zero. UserInteractive only says whether the process runs in a desktop session. A test runner or a tool that loads this library on a developer's machine passes that check, and if it has any form open, the call blocks on a dialog. The real question is whether we are inside our own program, and only Program.Main knows that.

So I'm adding a public static bool, Interactive, which defaults to false. Main sets it to true before Application.Run, and Show checks it instead of UserInteractive. I'm keeping the OpenForms check so nothing pops up before a window exists. I'm also updating the class summary to match. A test should call Error.a with a form open and Interactive left false, then confirm that the text reaches a trace listener and no dialog appears.